Two file-access problems need fixing. Downloading a remote folder tree to a local path does not produce a local copy of the tree. Each file should land under the target folder with its own name, and the target and its subfolders should be created as needed. Separately, on a remote whose client keeps a working directory, uploading again into the root or into a folder already used earlier can put the file in the wrong place. It should always end up in the requested folder, wherever the client currently stands.

The recursive download lists the remote folder and calls `download` for each file. It passes only `localFolder` as the destination, not the folder joined with the file's name. It also never creates the local folder first, so a fresh target path like "down" or the nested "day2" has nowhere to go. I'll create the directory up front and pass the full file path. The recursion into subfolders probably already combines names, but that still needs a look. On the upload side, the folder-creation helper returns early for the root and for folders recorded in `folderExists`. It skips entering them, so the client stays wherever the last operation left it. Dropping the cache would fix that but cost a round trip per call. I'll keep the early returns and call `ensureFolder` on those paths instead.

The tests should pin both behaviours. After transferring the "tour" tree, download it into a new local folder and check the contents of both b.kml and day2/c.ovl. For the working-directory case, run the full listing, upload, create and delete round first. Then upload into "/tour" and into "/" again, and assert that each file exists at the expected remote path.